Looking up the multiplier and price-change unit for a futures contract fails when the contract's product is not among the top products the market returns by contract multiplier. The lookup gets nothing back and then throws. For example, an RB contract in a market whose first 100 products are all CU fails this way. The contract's own multiplier and tick settings should still be returned in that case, so callers get a usable result instead of an exception.

Right now the method asks the quote adapter's GetSortGroup for the first 100 products of MarketCode, sorted descending by ContractMultiplier. It then picks the first one whose leading letter group matches the contract code's letters, comparing case-insensitively. FirstOrDefault returns null when nothing matches. The next line reads quoteSnap.SharesPerHand and throws. The existing comment already says so. The cause is the count of 100: a market with many products can push the wanted product past that window.

I don't want to widen the window. Any fixed count can still miss a product, and pulling larger sort groups costs more. The simplest fallback is the contract's own snapshot, from IuvContext.QuoteAdapter.GetSnapshot(ContractCode, MarketCode), used only when the search finds nothing. The code after it, SharesPerHand and GetCodeProperty on quoteSnap's ProdCode and MarketCode, then works on that snapshot with no other change. If GetSnapshot also returns null, the throw is still there; I'm leaving that and not widening the scope. I'll also update the comment.

The test needs a market of its own whose first products are all CU. It should ask for RB2405 and check that the multiplier comes from the contract's snapshot, not from a CU product. The change unit should come from that code's property.